In the print settings form, picking a font for a print format resets that format's spacings to fixed defaults and drops its paragraph spacing. A font change should alter only the font and colour. Everything else the user set should be kept, so layouts don't shift unexpectedly.

When the FontDialog returns OK, the handler writes a fresh PrintFormatObject into the template field. It keeps the name and takes the dialog's font and colour, but passes the literals 10, 10, 6, 3, 2 for the spacing arguments. It also never carries over ParagraphSpacing. Any custom front, back, paragraph, list-entry or table-row spacing is therefore lost as soon as the user only meant to change the font. The fix is to pass printFormat.SpacingFront, SpacingBack, SpacingParagraph, SpacingListEntries and SpacingTableRows through. ParagraphSpacing is set with an object initializer, probably because the constructor has no parameter for it.

I also want the font-assignment spot elsewhere to stop aliasing the incoming object. It should store its own copy through the (name, source) constructor, so later edits don't leak between formats. The initializer is also a reminder to check whether that copy constructor carries ParagraphSpacing over. A test should set non-default spacings and a ParagraphSpacing, change the font, and assert that all of them survive while font and colour update.